The round-trip sync test only exercises an update made on the phone: it renames a farm and checks that the rename reaches the server. Local deletes are not covered at all. The test should also delete the work order on the phone, then confirm after the sync that the server no longer has it and that no pending data events are left for that table.

Right now the test loads the single FarmMaster row and renames it. Then, through a second HttpClient standing in for another device, it changes the Field on the server. After that it asserts the farm name on the server, the field name locally, and that no SysDataEvent rows remain for FarmMaster. A delete on the device produces a different kind of event than an update, and the server has to honour it by removing the record. Nothing checks that path end to end, so a deletion that is never pushed, or that stays queued, would go unnoticed.

I'll add the delete inside the existing scenario rather than write a separate test, since it already has the local database, the second client and the sync step in place. I'll take the one Session row, which is the work order, delete it through db.Delete, and keep its sys_row_id. After the sync, a GET on Session/{id} from the other client should come back NotFound. The pending-event assertion should cover evt_table in FarmMaster and Session, so a delete left in the queue fails the test. The comment should say that the phone now makes two changes.